In the image store library page, several operations run on background threads: creating a new clip bin, and the various paste paths (local paste, paste from Summit, paste to Summit). If anything inside one of these threads throws, for example a storage or device call failing, the exception escapes the thread and can bring down the application. Any paste-in-progress state is also left stuck. These failures should be caught and logged. For paste, the user should see a "paste failed" message with the error text, and the transfer flag should be cleared so the UI recovers.

Each of these operations starts a raw Thread with a lambda body and no exception handling. The bin-creation thread takes a lock, checks Devices.ClipStore.Instance.IsBinExist, calls CreateBin and refreshes the thumbnail browser. The paste threads build file lists (InvokeGetFilesToBeCopy, InvokeGetClipToBeCopyToSummit), check free space with InvokeIsFreeSpaceAvailableInHDForClipFromSummit, and drive the transfers. An unhandled exception on a non-UI thread in .NET ends the process. Even where it might not, ViewModel.IsPasteTransferring stays true when the thread dies partway through, so the page probably keeps behaving as if a paste is still running.

I want the handling inside each thread body, wrapping everything that runs there. A try around t.Start() at the call site would not catch anything thrown on the worker thread. Where the body already takes lock(this), I put the try inside the lock. The lock is still released on the way out, and the catch runs while the page is still held, so resetting state cannot overlap with another transfer that is waiting on the lock. The bin-creation path only needs LogManager.LogException(ex). It has no transfer flag, and today it shows no failure message. The three paste variants each log with their own tag ("ExecuteFilePaste-B", "-C", "-E") so the log shows which path failed. Each also calls SetStaticMessage with the localized //MMS_Master/ImageStore/Library/PasteFailed text plus ex.Message, and resets IsPasteTransferring to false.

There are edge cases. The PasteFailed localization node has to exist. If SelectSingleNode returns null, the catch block itself throws and we are back where we started, so I need to check the localization resources. SetStaticMessage and the ViewModel setter run from the worker thread, as other code in these threads already does, so I assume they marshal correctly, but that is worth checking. The early return after ShowDuplicateFileExistMessage still leaves through the try with no change in behaviour. The FTP copy-to-FTP thread in the sibling page has the same unguarded lock-and-copy shape. It gets the same protection, logging the exception and firing a Copy/Failed status update carrying the source path and message.

A test should make each operation's dependency throw: IsBinExist or CreateBin, the file-list builders, and the free-space check. It should then assert three things: the process survives, the exception is logged, and for the paste paths the PasteFailed message is shown and IsPasteTransferring ends up false. A follow-up paste should also be able to acquire the lock and run normally.